In the second-start path, the handle of the already running copy's window sits in a variable named `hinterm`. The name says nothing about what it holds, and readers have to work out its meaning. I want a name that plainly says "the window of the running copy", matching the cleanup of unclear local names elsewhere, with no change in behaviour.

When the mutex says this start is not new, the code looks up the running copy's window by title with FindWindow. If it finds one, it reads that window's process id, passes the foreground right on with AllowSetForegroundWindow, and posts Nachrichtenfenster.WmZeigen so the copy shows its settings. The handle is stored in `hinterm`. I can't tell what that name is meant to say, and it doesn't describe the value. I rename it to `kopieFenster`, which pairs with the existing `kopiePid` and states what it is. The same kind of cleanup goes into other files, such as `und`→`reihe`, `achse`→`vorgang`, `ich`→`gesichert` and `vom_alten`→`vomAlten`.

This is a pure local rename. Every use of the variable has to change together: the null check, GetWindowThreadProcessId and PostMessage. The zero-handle case still skips waking anything, and the process still exits. There is no logic to test. It only needs to compile, and a manual second start should still bring the running copy forward.